The hatching options panel in the drawing app is missing part of its hatching support. Users cannot pick the hatch colour from the panel: the colour button shows nothing useful, and no chosen colour gets back to the hatching settings. The pattern list is also not filled with the known hatch patterns, and it does not show which pattern is current. The panel should list the available patterns in a stable order, preselect the active one, show the current hatching colour on its button and in the preview, and let the user change it.

The panel already has a colour button panel, a preview panel called panelDisplay, a flat pattern combo box and a mediator. Editor increments are already handled by setEditorIncrements. What it lacks is the link between these controls and the hatching state. Colours reach the UI as ARGB ints. The WFC controls need their own colour type, so I convert both ways with the ColorScheme helpers in com.renvonix.utils. The existing setHatchPattern probably fits the combo selection step, but I still need to check what it does when a pattern is not in the list.

For the pattern list, I fill the combo from HatchPatternManager's getHatchPatterns, iterating in the manager's order. I also keep a parallel jgl Array of the HatchPattern objects, because the combo box holds only names, and a selection index has to map back to the pattern object. I clear both the array and the combo first so the method can run again without duplicates. I select the mediator's pattern only when the mediator exists and returns a non-null pattern.

The colour handler opens a ColorDialog seeded with the button's current colour. It acts only on OK, so Cancel leaves everything as it was. On OK it updates the button and the preview, passes the int to the mediator's setHatchingColor, and calls setHatchChanged so dependents update. I probably need to confirm that the mediator exposes setHatchingColor. I also still have to wire the click handler and call the combo initialisation from the constructor or setup code.

A test should cover three things. The combo order and count should match the manager. The mediator's pattern should be preselected. A colour should survive the round trip from int to WFC colour and back unchanged.